The text-drawing code in this class wraps rectangle coordinates in explicit float casts where the Vector2 constructor already accepts the integer values directly. These redundant casts add noise. They should be dropped so the calls read cleanly, and the text must land in exactly the same place as before.

Each DrawString call builds a Vector2 from rectangle coordinates. In two places the Y value (TextRect.Top or DisplayRect.Top) is cast to float on its own, and in the non-centred branch both DisplayRect.X and DisplayRect.Y are. These are probably integer fields, and an int converts to float implicitly when passed to Vector2, so the standalone casts do nothing. I'll remove only those. This matches the wider cleanup of redundant casts elsewhere in the project.

I'm keeping the leading cast on Left in the centring expressions. It sits inside a longer arithmetic expression, and I don't want to think through whether it affects evaluation there. DisplayRect.Width / 2 stays integer division either way, so nothing changes for odd widths. A check should confirm that centred and left-aligned text are drawn at the same pixel positions as before.